When a record's key fields are edited and saved, a second edit and save of the same object goes wrong. The next update still searches for the row by the key it had when it was read or inserted, which no longer exists, so nothing is updated. After every successful update, the object should track its row by the key values just written.

Right now the update builds its WHERE clause from identitySymbol_co_blokuje_, identityDane_1 and identityOperator. Those are captured at read time or refreshed by UpdateIdentity after an insert. The update runs db.Execute() and leaves the identity alone. The comment even says the identity "is not refreshed" and hands that job to the caller. Suppose one of the three key columns is changed and saved. The row in the database now carries the new key, but the object still holds the old one. A later save would match zero rows, or worse, a different row that happens to have the old key.

The fix is to call UpdateIdentity() right after db.Execute(), inside the branch that only runs when something is dirty. Leaving it to callers is what went wrong, so I'll do it here. ResetDirty stays with the caller, and the comments need to match. The other model classes have the same pattern and should get the same call. If Execute throws, the identity is not refreshed, which is correct. A test should rename a key, save, edit a non-key field, save again, and check that the same row changed.